CircleButton and ImageButton both carry their own copies of the normal, hover and pressed images, the tooltip and the pressed-state tracking, so any fix to one has to be repeated in the other. CircleButton already differs: it does not clear its pressed state when it is disabled. The round button should share that common behaviour with the rectangular one and keep only what makes it round: the centred circle of ImageSize, hit-testing against the circle, greyed drawing when disabled, and RegionClick. Existing designer code that sets its properties, including AutoSizeMode, must keep compiling.

Today CircleButton is a UserControl with its own normalImage, hoverImage, downImage, toolTipText, a ToolTip it disposes itself, and a private mouseDown flag set on a left press and cleared on mouse up and mouse leave. ImageButton, a plain Control, keeps the same images plus a disabled one, its own tooltip, and a private mouseDown that it also clears in OnEnabledChanged. CircleButton's OnEnabledChanged only invalidates, so a press that is in progress when the button is disabled is never cleared. Two copies of the same state are already drifting apart.

I want CircleButton to derive from ImageButton. Making ImageButton's private pieces accessible is the least invasive way to do that. I turn its mouseDown into a protected MouseIsDown property, so the subclass can read it when choosing an image and clear it on leave. I also split the drawing out of OnPaint into a protected virtual PaintImage(Graphics). ImageButton's own PaintImage still fills ClientRectangle, and CircleButton overrides it to draw only in ImageRect. I could override OnPaint directly, but then I would skip or duplicate whatever base.OnPaint does. A narrow virtual keeps painting the job of one method in each class.

In the override, the image choice stays as it is now. The pressed image shows only when MouseIsDown and mouseInRegion are both true, the hover image only when mouseInRegion is true, and otherwise the normal image. When disabled, the image is greyed with ControlPaint.DrawImageDisabled, so ImageButton's DisabledImage is not used by the round button. CircleButton can then drop its image fields, SetImages, the ToolTip and its Dispose, the mouse down and up handlers, and OnEnabledChanged, and take these from the base. In OnMouseLeave it keeps clearing mouseInRegion and now clears MouseIsDown. I still need to confirm that ImageButton's OnMouseLeave invalidates, because the repaint now depends on it. The SetStyle flags and the transparent BackColor also go. ImageButton's constructor probably sets equivalent styles, and I should check that it does.

Some compatibility pieces have to stay. ToolTipText becomes a pass-through to the base TooltipText, because designer files use that spelling. UserControl exposed AutoSizeMode, but Control does not, so designer code that assigns it would stop compiling. I add an inert AutoSizeMode property with DefaultValue GrowOnly and say plainly that the button never sizes itself. ImageButton probably gives itself a hand cursor. The round button should show the hand only over the circle, which its OnMouseMove already handles, so the constructor sets Cursor to null and lets the parent's cursor show elsewhere. The constructor still sets Size to imageSize.

There are edge cases. If a press starts inside the circle and the pointer drags out while still inside the control, MouseIsDown stays true but mouseInRegion goes false, so the normal image shows and no RegionClick fires. That matches today's behaviour. Disabling the control mid-press now clears the pressed state through the base OnEnabledChanged, which is the fix I want. With no image set, PaintImage draws nothing. The class comment on ImageButton should also say that CircleButton reuses its state but draws and hit-tests its own way.

Tests should pin down several things. Setting ToolTipText on a CircleButton must show up in TooltipText. A left press inside the circle followed by disabling the control must leave MouseIsDown false. RegionClick must fire for a click at the centre and not for a click in a corner of the control. The disabled button must paint a greyed image rather than DisabledImage. ImageButton itself must still fill its client rectangle with the state image. A designer-style assignment of AutoSizeMode must still compile.